Level60's grid layouts are hard to read and review. Many cells are written as bare numeric casts of SlidePuzzle.GridMark, such as 6, 14, 5, 21, 17, 33 and 18, so nobody can see at a glance which cells are walls, slider path, goal or blocker. I want every one of those cells written in terms of the named GridMark members. The puzzles must behave exactly as they do now, with the same value in every cell. This matters because anyone editing or debugging these levels has to decode the numbers by hand today, and that invites mistakes.

Level60 builds several SlidePuzzle.GridMark jagged arrays that describe each puzzle's board. Most cells already use named members like SlidePuzzle.GridMark.Wall and SlidePuzzle.GridMark.Empty. Some cells carry more than one property, and those are written as integer casts: (SlidePuzzle.GridMark)6, 14, 5, 21, 17, 33 and 18. The runtime treats these as bit combinations, so the board works, but the source hides what each cell means.

The root cause is simply that combined flag values were never spelled out. I can recover each number from the named members the file already uses, assuming the values are single bits: Wall is 1, Empty is 2, SliderPath is 4, Goal is 8, BlockerA is 16 and BlockerAPivot is 32. Under that reading, 6 is Empty | SliderPath, 5 is Wall | SliderPath and 14 is Empty | SliderPath | Goal. For the blocker cells, 21 is Wall | SliderPath | BlockerA, 17 is Wall | BlockerA, 18 is Empty | BlockerA and 33 is Wall | BlockerAPivot. Every number decomposes cleanly into distinct bits, which is a good sign that the enum is laid out as flags. Still, I need to confirm these member values against the GridMark definition before I rely on them, because a single wrong bit would silently change a level.

I'm rewriting each cast as an OR of named members. The other option would be to add new combined members to GridMark, such as a named "path cell". That would touch the enum and spread names nobody asked for. The OR form keeps the enum as it is and reads as a direct description of the cell. It also matches how the game probably tests these cells, by masking individual bits. C# allows bitwise OR on enum values of the same type without a cast, so this compiles whether or not GridMark carries a Flags attribute. A Flags attribute would only change how the values print.

One edge case worth noting is that some cells combine Wall with SliderPath, or Wall with a blocker bit. That looks contradictory in words but is what the numbers encode, so I keep it exactly as it is rather than "fixing" it. Changing those cells would alter puzzle behaviour, and that is not the goal. The order of the OR operands doesn't matter for the value; I write Wall or Empty first for consistency. All plain Wall and Empty cells stay untouched, and so do the Element grids such as initElementsGrid2.

Nothing else should need to change, since the arrays keep the same types, shapes and values. Other level classes may have the same numeric casts and could get the same cleanup later, but that is a separate decision and needs its own look.

For verification, the key property is value equality. A test should build these GridMark grids and compare each cell's integer value against the previous numbers: 6, 14, 5, 21, 17, 33 and 18 at their positions, and the plain members elsewhere. Loading and solving each Level60 puzzle once would also confirm that the goal, slider path and blocker A with its pivot still sit where the level expects.